The guardian angel skill can throw a null reference when its dedicated angel UI panel does not exist, for example when the panel has not been created or is already gone. This happens while the skill is flying or when hovering ends. The skill should keep working and finish its action cleanly whether or not that UI is present.

GuardianAngelSkill calls AngelSkillUI in two places without checking it. In the else branch, when mFlyState is not FlyState.None, it calls AngelSkillUI.SetLerpRateBack(mRefreshSkillCD). When hovering ends, it calls AngelSkillUI.Show(false), then sets action.status to EActionStatus.BackSwinging. If AngelSkillUI is null, the first call throws during the update. The second call throws before the status change, so the action probably never reaches back swing and stays stuck. The neighbouring dispatches for skill icon and CD go through GameDispatcher and do not depend on that reference.

I'll guard each of these calls with a null check at the call site. Skipping the UI call is correct because the logic must go on without visuals. I'm not recreating or looking up the panel, since I can't be sure where it is created. Other uses of AngelSkillUI in the class still need a look. A test should run the skill with AngelSkillUI null through both the flying branch and the end of hovering, and check that no exception is thrown and that the status becomes BackSwinging.